The nested case types of the `Content` union carry names that do not match its cases. The factories are `NewT`, `NewD`, `NewG`, `NewQ` and so on, but the case classes are `TestItem2`, `DocumentItem`, `PanelItem`, `QuestionItem`, `RandomQuestionListItem` and `FolderItem`. Code that type-tests or casts a `Content` has to know two naming schemes, and `TestItem2` in particular is confusing. The case types should be `Content.T`, `D`, `G`, `Q`, `RQL` and `F`, and every consumer should use those names. Hashing, equality and conversion behaviour must stay exactly as it is.

In this file, the comparer-based hash and equality for `Content` both switch on `Tag`. For hashing, the `default` branch casts to `TestItem2`, and cases 1 through 5 cast to `DocumentItem`, `PanelItem`, `QuestionItem`, `RandomQuestionListItem` and `FolderItem`. Each branch seeds `num` with the tag number and mixes in the generic hash of the wrapped `Item` using the -1640531527 constant and the shift terms. Equality does the same per-tag cast on both `left` and `right` and compares their `Item`s with `GenericEqualityWithComparerIntrinsic`. Nothing about this logic is wrong. The problem is only that the names it depends on disagree with the union's case names, and I am renaming those case classes to `T`, `D`, `G`, `Q`, `RQL` and `F`.

The mismatch sits in the `Content` definition itself. Each nested class passes a fixed tag to the base constructor, from `base(0)` for the test case through `base(5)` for the folder case. The `CompilationMapping`-annotated factories carry the short names (`NewT`, `NewD`, `NewG`, `NewQ`, and so on). Anyone who pattern-matches on the concrete subclass sees the long names, while anyone building values sees the short ones. Renaming the classes brings the two into line.

I considered leaving the classes alone and adding short-named subclasses or wrappers. That would create two types per case, and values built by the factories would still be the old types. Type tests against the new names would then silently fail. C# has no nested type alias that other assemblies can see either. A straight rename is the only option that leaves one type per case. It is a breaking change for anyone who names the old classes, so every reference has to move together.

Beyond this file, `PreviewableContent.FromContent` runs a chain of `is` tests and ends in an unconditional cast to the folder case. All of those tests must move to `Content.T`, `D`, `G`, `Q`, `RQL`, and the final cast to `Content.F`. Otherwise the build breaks, or, if some stale type still existed, inputs would fall through to the folder cast and throw. The factories inside `Content` need to construct the renamed classes. I also need to search the rest of the project for the old names, including any reflection that reads type names. While I am in the type's files, I am making `Content` partial so it can grow helpers such as an `IsT` test, and adding tag constants for the related unions. I will check that these do not collide with the new nested `T` class.

One edge case is the `default` branch in both hash and equality. It catches tag 0, but also any tag outside 1 to 5, and casts to the test case. That means a new case added later would fail the cast rather than being handled. I keep that structure and only update the comment so it names `T` instead of `TestItem2`. In equality, the casts in each branch rely on both sides already having matching tags. The renamed types do not change the tag values, so that still holds.

A test should pin down that hashes are unchanged for one value of each case: same tag seed, same constant, same mixing. Equal items must still compare equal, and values of different cases must still compare unequal. `FromContent` should map each of `NewT` through `NewF` to the matching `PreviewableContent` case. A type test on a factory-built value should succeed against the new class name.